The "wait SECONDS" command in the command-driven player loop advances game time as fast as the machine can run. Server replies then never land inside the waited span the way they would on a phone. Waiting should take roughly the same wall-clock time as the game time it covers, so that network answers arrive during the wait.

Today "wait" hands the whole duration to EngineHost.Run, which steps frames at a fixed 1/60 s as fast as it can. A wait of several seconds of game time can finish in a fraction of a real second. Any request sent to a server therefore gets its reply after the wait has ended, and later commands run against a state the phone would never see. I want the wait to keep game time from getting ahead of real time. I'll step frame by frame with EngineHost.Step and time the run with a Stopwatch. After each step, if Time.time has moved further past the start than the wall clock has, I sleep the difference. I keep the fixed step rather than feeding in real deltas, so runs stay repeatable. The other commands, such as Frames and tap, stay fast.

The loop ends once elapsed game time reaches the requested seconds, less a 1e-4 tolerance. Without that tolerance, float rounding over many 1/60 steps could add one extra frame. If the machine falls behind, "ahead" goes negative and no sleep happens. A wait of 0 or less runs no frames. Only "wait" changes. A test should check that "wait 1" advances Time.time by about one second and takes about one second of real time.